The chart, view-model and configuration code still lives under the old ValbeLia.RalvoVex namespace. The project is now ValbeLia.IxtadorSuiteCore, next to the other Ixtador libraries. Every file, including the ARLT chart series provider, should declare and import the new namespace so the code stays consistent and builds together.

Right now ArltChartSeriesProvider is declared in ValbeLia.RalvoVex.Views.Reflex.ARLT. It pulls its converters, resources and shared view types from ValbeLia.RalvoVex.Converters, ValbeLia.RalvoVex.Properties and ValbeLia.RalvoVex.Source.ValbeLia.RalvoVex.Views. The rename is project-wide. The ARLT view model, the reflex and OAE view models and the reflex configuration classes all move to ValbeLia.IxtadorSuiteCore. If I leave this file behind, its usings point at namespaces that no longer exist, and the other ARLT classes would no longer find it by namespace. So I change its namespace and those three usings to the matching IxtadorSuiteCore paths.

This is a mechanical swap of the RalvoVex prefix. The nested Source.ValbeLia.RalvoVex.Views segment also needs its inner name changed, or it breaks. Telerik and IxtadorCore imports stay as they are, and the class body is unchanged. Fully qualified global:: references elsewhere and XAML clr-namespace mappings for this provider probably need the same change. Resource and settings generators may also embed the root namespace, so I'll check those. The test that matters is that the solution compiles and the ARLT chart still renders its series.